The display helpers for requests (tràmits) no longer line up with the request model. The TipusTramit, TipusJustificant, MotiuSolicitud and EstatTramit enum members have been given clearer names. The enums now sit directly under the Tramits namespace, so the helper's switches refer to members that no longer exist.

Every request type, justificant type, reason and status should keep showing the same Catalan text as today. Only saved (unsent) requests should stay editable. The byte-to-Base64 helper and the cast helper should also work with extension-call syntax, so call sites read naturally.

Today TramitsUtility is an ordinary instantiable class of static helpers. GetName for TipusTramit switches over members such as SolicitudCertificat, Carnet, PermisAllatament, Forfets, Ulleres, EnviarJustificant and ConciliacioLaboral. Any other value falls back to Enum.GetName, and an undefined value falls back to the name of AmpliacioConsulta. The overloads for TipusJustificant, MotiuSolicitud and EstatTramit use lower-camel member names such as assistMetge, perdua and pendentEnviar, and they return null for undefined values. The edit check allows editing only when the status is pendentEnviar.

The model side is being reshaped. Tramits stops being a class that wraps the enums and becomes a namespace, which is what the existing using directive for Models.Tramits expects. The enums now use descriptive Pascal-case members, such as Certificat, PassiEmpleatOFamiliar, Forfaits, Varis, VisitaMetge, FurtORobatori, Guardat, Cancelat and PendentAprovacio. The model file notes that the enums are shared with the server by number, so the renames keep the numbers. The helper just has to follow the new names.

I map each case except PermisAllatament to its renamed member and keep every other display string exactly as it is. EstatTramit.Cancelat still shows "Denegat" and Guardat still shows "Pendent d'enviar", because users should see no change in text. The editable check becomes estat == EstatTramit.Guardat. The undefined-value fallback switches to Varis. I still need to confirm that Varis takes over the role AmpliacioConsulta had. The PermisAllatament case goes away, probably because that member no longer exists in TipusTramit. I need to check the enum to be sure. If its number still exists under another name, that value now reaches the default branch and shows its raw member name instead of "Permís per alletament". The default branch also now returns the new Pascal-case names for any type not in the switch, which is a small visible change worth noting.

I also make the class static and turn BytesToBase64String into an extension on byte[]. CastUtility.SafeCast gets the same treatment as an extension on object. C# only allows extension methods in non-nested static classes, so making the class static is required, not just tidier. It also stops anyone from instantiating a class that holds no state. The other option was to leave plain static methods and add separate wrapper classes, but that would duplicate entry points for no benefit. Existing calls like TramitsUtility.BytesToBase64String(x) keep compiling. Anything that does new TramitsUtility() would break, so I have to search for that.

Elsewhere, the description methods that lived on the old Tramits class now need a static class of their own inside the namespace, TramitsDescripcio. Any caller that reached the enums as Tramits.TipusTramit, or those methods through Tramits, needs updating. So does every view, controller or serializer that names the old enum members directly. A search for each old identifier across the project should catch them.

Tests should check each GetName overload member by member against the unchanged strings. An undefined TipusTramit value, such as a large cast integer, should return the Varis name, while undefined values of the other three enums should return null. The editable check should be true only for Guardat and false for PendentAprovacio and Cancelat. BytesToBase64String should return null for null input and an empty string for an empty array, with both call styles covered. It is also worth checking the numeric values of the renamed members against what the server expects.